Several cell-color callbacks in the grid code call their pen parameter "ABrush" or "aBrush", though its type is System.Drawing.Pen. The same misleading name also appears in the shared OnGetCellColorEvent delegate. The name should match the type everywhere so readers are not misled about what they are handed.

GridGetCellColor in this form takes a ref System.Drawing.Pen called ABrush. It forwards that pen, along with the row and column mapped through CellToDataRowIndex and CellToDataColumnIndex, to mState.GridCellColor when mState is not null. The state's GridCellColor may replace the pen with one built from SystemColors.ButtonFace. Nothing in this path is a Brush, so the name is plainly wrong. I want APen in the handler, matching the OnGetCellColorEvent delegate, which I rename the same way.

This is a rename only. I keep the signature, the ref semantics, the null check and the forwarding unchanged, so behavior stays exactly as it is. Other handlers need the same treatment for consistency: PeriodsGridGetCellColor, TransactionTypesGridGetCellColor, and the state methods, which get aPen. Changing the types to Brush is not an option, because the delegate and its callers use Pen. A build that compiles, plus an unchanged cell-coloring display, is enough confirmation.